The match result window does not build cleanly against the reward item class. Each reward slot (silver, material, food, NP, parts, the season CP item and the empty filler slots) passes its slot position to `SetShift` as a float, while the position is counted as an integer. The sibling PVP result window passes its slot counter as a plain int. The window should compile and lay out its reward slots exactly as before, in the same order, with the same delays and the same number of slots. This matters because the match result screen appears after every battle.

In the reward section of `GVWndMatchResultMain`, `num8` is the running slot index. It is an `int`: the filler loop declares `int l = num8` and increments `num8` on each pass. `num9` is the float delay that grows by 0.5 per real reward. Each `GVSPItemReward` for a real reward is built with a kind and count, gets `SetShift((float)num8)` and `SetDelay(num9)`, and is added to `list`. After the real rewards, the loop pads with `new GVSPItemReward(0, 0)` from the current `num8` up to, but not including, 6, shifting each one as well.

The problem is the explicit `(float)` cast on the shift. `GVWndPVPResultMain` calls `cParam.SetShift(nShift)` with an `int nShift`, so `SetShift` probably takes an integer. If it does, a float argument cannot narrow implicitly, and every one of these calls fails to compile. I still need to check the signature, but the fix is the same either way: pass `num8` as the integer it already is. The value is always a whole number, so dropping the cast changes nothing about position.

I could instead add a float overload to `GVSPItemReward`, or cast back to int at each call site. Both keep a pointless round trip and spread the type question into the reward class. Passing the counter straight through matches the PVP result window, so the two screens call the API the same way. The change is the same at all seven call sites: silver, material, food, NP, each nonzero entry in `PARTS_ID`, the season CP item, and the filler slots.

I leave the rest of the section as it is. The constructor kinds stay as they are (1, 2, 4, 8, 16, 0), and the season CP item still reuses kind 8 with count 1. The 0.5 delay increment stays, and the padding bound of 6 stays. Edge cases to keep in mind: with no rewards at all, the filler loop runs from 0 and produces six empty slots shifted 0 through 5. If real rewards already reach 6 or more, the loop adds nothing. A test should check that each slot's shift matches its index in `list`, that real rewards get delays starting at `num9`'s initial value and rising by 0.5, that filler slots get no delay, and that the list is padded to six entries when fewer rewards exist.